The smposk component has small readability problems. Its grandparent lookup for the SmposkManger is written as a long chain through gameObject and transform, and the scale-animation branches end in stray double semicolons. The task is to tidy this code so it is easier to read and maintain, with no change to behaviour. This is part of a wider cleanup of naming and leftovers across the scripts.

Right now the component finds its manager by going from transform.parent to its gameObject, back to its transform, then to that transform's parent gameObject, and calling GetComponent there. Each hop back to gameObject and then to transform only returns to the same object. transform.parent.parent reaches the same grandparent transform, and Component.GetComponent works on it directly, so the shorter form finds the same SmposkManger. Like the current chain, it still fails if the object has fewer than two ancestors, and the comment saying the manager must sit on the grandparent stays true.

The three SmoothDamp calls each end in ";;". That second semicolon is an empty statement and has no effect, so dropping it changes nothing. I am leaving the State logic, the thresholds, and the shared Vel2 untouched, because this is purely a tidy-up. The companion edits in other scripts are renames, small simplifications, and the removal of unused leftovers. There is nothing to test beyond checking that the project compiles and that the hover scaling still looks the same.